In the alliance shop, if the server refuses a purchase, the shop stays stuck: the member cannot buy anything else until they leave and reopen the store. Today a refusal is silently ignored by the client, so the shop keeps waiting for an answer that already came. A refused purchase should release the shop so the next purchase goes through normally, without charging gold for the refused one. This matters because members lose access to the shop after any rejection, such as low funds or a sold-out item.

The handler for P_ZC_BuyGoods_Ack only broadcasts OnBuyGoodsSuccess when the code is 0. Its comment says failures are never reported to the interface. On the store side, UI_Alliance_Store_Data keeps mBuyItem set while a request is in flight. OnBuyGoodsSuccess builds the reward from mBuyItem and the current buy count. After a refusal nothing clears mBuyItem, so the shop probably treats itself as still waiting and refuses to start another purchase. The cause is the missing failure path, not the store's waiting logic.

I could clear mBuyItem as soon as the request is sent. But the success handler needs mBuyItem, and the buy count must still match the request when the answer arrives, so the item has to live until the answer. A timeout would also be guesswork. The clean fix is to have the ack processor broadcast a failure event for any nonzero code and give the store a matching handler that clears mBuyItem. The failure handler must not touch resources, so gold stays as it was. Any other screen that listens to these broadcasts needs a check for whether it should react to the new event.

The test opens the alliance land and clicks the shop building. It answers the first buy request with code 1, removes the canned answer, then checks that Res1 is unchanged. Next it buys again, and waits until gold drops by 200. It then asserts that exactly two P_CZ_BuyGoods_Req were sent and that the last one carries item id 1. Cleanup goes in a finally block so a failure does not leave the answer override or the alliance screen behind for later tests.